Several files in the SyneLin.Connections.Wrapper namespace carry using directives that nothing in them needs, mostly GALVENO and PrideZa imports. They clutter the files and create false dependencies on those assemblies. The wrapper files should import only the namespaces they actually use, and their behaviour should stay the same.

This file imports GALVENO.BasicTypes.UnitsUtils.Length, GALVENO.BasicTypes.Utils and its Interface and Exceptions sub-namespaces, GALVENO.GraphlorlaNex, PrideZa.ConnectionBasicTypes.ModelOps and PrideZa.ConnectionBasicTypes.ConnectionData.BearingCapacity. I believe none of these are referenced by the code below them. I am keeping System.Collections.Generic, the SyneLin.OpenModel namespaces (Connection, Result, Model) and PrideZa.ConnectionBasicTypes, because the body probably relies on those. Before dropping each import I need to confirm nothing resolves through it, such as extension methods or attribute types, since a wrongly removed namespace shows up only as a compile error.

The cleanup runs across the wrapper folder. In a sibling file I drop GALVENO.EyeshotAdapter and the CleatEditor import, and its constructor's final call after the sub-wrappers are assigned goes from InitFieldsWrapper to Init, so that renamed method has to exist and behave the same. A full build of the project is the real check, plus the existing wrapper tests to confirm the initialization order is unchanged.